Pricing grads come out wrong when a product's base quantity is smaller than every quantity break in its price formula. Such products should still be priced, with the base price anchored to the first break. Otherwise the products are mispriced or fail to price at all.

In the formula-based grad calculation, I pick the reference break with FindLastIndex over formulaItemList, matching the last break whose Qty is at or below pricing.BaseQty. If BaseQty is below every break, nothing matches and the index is -1. Every later price is computed relative to that index, so a -1 probably either throws or produces nonsense rates. The simplest fix is to clamp the index to 0 with Math.Max. That treats the first break as the reference, which matches what a user would expect, and it leaves the normal case alone. I prefer this to rejecting the formula or inserting a synthetic break.

While I'm here, OLowestPrice with a positive Discount reads last.OPrice, which can be null. I want it to fall back to last.Price. The test should cover BaseQty 5 against breaks at 10 (rate 1.2) and 100 (rate 1). It should check the grads come out as (10, 5) and (100, 4.16667), so the first break carries the base price and the next break is scaled by the rate ratio.